In the comments tool dialog, previous-visit mode stays on after moving to a parent or child entry. This happens even when that entry has no previous-visit comment, or when there is no entry at all. The comments box can also be enabled with no current entry. Users should be able to edit entries that have no previous-visit comment, and should not be offered a box that has no entry behind it.

Today `_isPreviousSiteVisit` is set once and never updated again. The navigation methods move `_parent`/`_current`/`_child` up or down a sequence. The flag still describes the entry the dialog opened on, not the one now shown. Later, `_tbComments.Enabled` is set from `!_isPreviousSiteVisit` alone. So after moving from a previous-visit entry to one without `PreviousVisitCommented`, the box stays locked. Moving to a null `_current` leaves it enabled with nothing to bind to.

Right after `_current` is reassigned in each navigation path, I'll narrow the flag: it stays true only if it was already true, `_current` is non-null, and `_current.PreviousVisitCommented` is non-null. Because it is ANDed with its old value, it can only be switched off and never switched on by navigation, which matches how it was first set. I'll also require `_current != null` for enabling `_tbComments`. That line runs after SetProtection, so it still overrides it.

One thing to note: once the flag is cleared, moving back to a previous-visit entry won't bring it back. A test should pin that behaviour down, along with the null-current case and moving onto an entry without a previous-visit comment.